Signing out on the profile screen should return this copy of the game to being a guest under the same local profile and slot it started with. Today the sign-out path may move the copy to a different authentication profile or make it claim another instance slot. That could disturb other copies running side by side and change which stored guest identity this copy uses.

Each running copy seems to pick an instance slot at startup. The slot shows up as the authentication profile: "default" for the first copy and "instanceN" for later ones. A named mutex with the "DradeNor.Instance." prefix probably guards each slot. I suspect the sign-out path re-runs that startup selection, perhaps while re-initialising services to get a fresh guest. Because this copy still holds its own slot, the selection would see it as taken and claim the next one, switching AuthenticationService.Instance.Profile as well. The fix belongs in the sign-out flow: keep the profile already in use and never choose a slot again. I still need to trace where the selection is called.

The profile test should record the profile before the sign-in and sign-out round trip. After signing out it should assert that the profile is unchanged. It should also turn the profile back into a slot index (0 for "default", otherwise the number minus one) and check that no mutex exists under the name after this copy's own. That check is probably the next slot's name, given how it is built. It could give a false failure if another copy of the game is genuinely running while the test runs.